Reusing one Midi2TextReader instance for a second readMusicSheet call returns the wrong notes: entries from the earlier read appear to carry over into the later result. Each call should return only the notes of the file it was given, so one reader can safely process many files.

The test builds the reader and reads the sheet once. The symptom points to Midi2TextReader probably keeping its parsed entries, and maybe other per-file state such as tempo or pending note-ons, in instance fields. Those fields are never reset, so a second readMusicSheet call appends to what the first call left behind. I still need to look at the reader to confirm which fields are involved. I could tell callers to create a new reader for every file. But readMusicSheet is an instance method and the reader looks reusable, so the better fix is to reset all per-file state at the start of each call, or keep that state local to the call.

The edge case that matters is state that is not the output list. A leftover tempo or an open note from the previous file would shift onset times even if the list itself were cleared, so I reset everything that depends on the file. The test should read the same file twice with one reader and check that the second result has exactly the keys 60, 64, 67 and 72. It should also check the onsets 0, 0.5, 1.5 and 2.0, so a duplicated list or drifted timing fails.